The grid setup in DblDataFileGridStruct names the field datatype enum as prisarex.Dbl.DblFieldDatatype. The enum now lives directly under prisarex, so this class no longer builds. It must compile again, and date, decimal and integer columns must keep their value types and right alignment.

The Select Case on f.Type picks each column's ValueType and alignment. Date fields map to Date. Decimal fields map to Double and are right-aligned. Integer fields map to Integer and are right-aligned. Anything else falls through to Case Else. The enum is now prisarex.DblFieldDatatype, and it carries Date and Decimal as aliases: Date equals DateTime, Decimal equals Double, and Integer is its own member. So the fix is only to requalify the three Case labels. I could add an import and use unqualified names, but keeping the full prefix matches the existing style. It also avoids clashing with the Date, Decimal and Integer keywords.

Because Decimal and Double now share the same value, any field stored as Double also takes the Double mapping with right alignment. That seems intended. A second Case for Double or DateTime would be a duplicate value and should be avoided. Other references to prisarex.Dbl.DblFieldDatatype in the project probably need the same fix. A test should build a grid for a file containing date, decimal and integer fields and check each column's ValueType and alignment.